The level setup code that builds the orchard fight scene uses local variable names that don't describe what they hold. The variable for every sky, orchard strip, sand tile, cherry tree and cult entrance image is called "bkconverse", and the parallax layer is "layerconverse", as if they belonged to a conversation screen. This makes the code misleading to read and easy to confuse with dialogue code. Please give these locals plain names that say what they are. The scene must build and look exactly as it does now.

The setup routine declares one `Layer` local and one `BackgroundImage` local and reuses them throughout. It builds a layer from OrchardLayer1 and adds it to `fightscene.Layers`. Then it assigns a new `BackgroundImage` to the same local many times and adds it to `fightscene.BackgroundImages` after each assignment: a one-pixel-high sky strip, three Orchard2 strips at x 0, 881.25 and 1762.5, pairs of Sand tiles in a nested loop (the second one flipped vertically and offset 37 down), two randomly chosen cherry trees per step at depths 9999.2 and 9999.1, and the cult entrance at depth 9999.3. None of this has anything to do with conversation, yet the locals are named `layerconverse` and `bkconverse`. The "converse" suffix is unclear. It does not describe what the code handles.

The fix is only a rename. I am calling the layer local `layer` and the image local `background`. Nothing else changes: every constructor argument, position, source rectangle, scale, flip and depth stays as it is, as does the order of the `Add` calls. I am deliberately not restructuring the repeated assignments into a helper or a data table, even though the repetition invites it. That would change the shape of the code and make the change harder to check against the current behaviour. A straight rename can be checked line by line.

I also considered renaming the loop counters `cementeryx` and `cementeryy`. They are misspelled, and `cementeryx` also drives the cherry tree placement, not only the "cemetery grass" that their comment mentions. I am leaving them alone for now to keep this change narrow. The same goes for the cherry tree block, where the indentation suggests the final `Add` belongs to the `else`. Without braces, only the assignment belongs to each branch, and the `Add` runs after whichever branch is chosen. Its behaviour is correct, and the rename does not touch it.

The main risk with a rename is a clash. `layer` and `background` are common words. If the enclosing class, or some other scope this method can see, already has a field or property with either name, the new local would shadow it. Any later reference in the method meant for the member would silently bind to the local instead. That still needs a look in the class before I settle on these names. I also need to make sure I catch every use inside the cemetery loop and both tree branches, because a missed one would not compile, so the compiler covers that case. `level` is already a variable here (`level.FreeZoom`, `level.GetRandom()`), so neither new name collides with it.

The same cleanup is going across other files with the same problem. In the enemy initialisers, `bodycolor` and `fleshcolor` become `body` and `flesh`. In the progress screen, the index into `playerglobals` is called `level` and becomes `player`. In the movement code, `touchtime` becomes `elapsed` and `math` becomes `random`. Each of these is meant to be equally mechanical.

Since the rename must not change behaviour, a test should check that the scene builds exactly as before. That means the same number of layers and background images, in the same order, with identical texture names, positions, source rectangles, scales, flip effects and depths. With the random source seeded the same way, the cherry tree textures and flips should match too. A compiled build plus a comparison of the `BackgroundImages` list before and after would be enough.